The shared-contacts import page should import every contact in the list it shows, the same way the contact import page adds its whole list. Today it only imports the contacts the user has ticked, so any unticked row is quietly dropped and never reaches the user's contacts.

Right now BttnImport_Click takes the DataTable in Session["ImportContactList"] and reads Request.Form["ChkImport"] as a comma-joined set of ids. It deletes every row whose ContactId is not in that set, calls AcceptChanges, and only then passes the table to MelveVo_ImportExportContact.ImportContactList. Dropping that filter and handing the session table straight to ImportContactList gives the wanted behaviour. One side effect goes away too: the current code deletes rows from the session table itself, and with the filter gone nothing is deleted. If the session entry is missing, the cast yields null, which is no worse than before, when TblImport.Select() would have thrown. Afterwards the session entry is removed and the completion alert is shown exactly as now.

Because the checkbox no longer decides anything, the markup or code that renders the ChkImport checkboxes probably needs to go, or it will confuse users. I still need to look at that. The summary comment should also drop the "ticked" wording. A test should show that every row in the session list is imported, whatever boxes are or are not ticked.